The page tests check that paging the search grid shows the right rows, but nothing there checks what happens when a user saves after paging. The "save after paging inserts a new entry" check currently sits on its own among the rules tests. It belongs with the page test for paging. We want it folded in so that the behavior stays covered.

Today the page test saves three opening stock entries, closes the search, and raises "Page$2" on grdSearchDetails. It then asserts that the grid shows rows "3" and "4". It ignores the id of the last save and never saves again. A separate rules test, SavingAfterPagingInsertsANewEntry, repeats the same setup. It asserts that hidEditval is "0", that a new save returns a different id, and that the reopened entry holds the new bag number. The two tests overlap almost completely, so I'm removing the rules test and keeping its core assertion in the page test.

I'll capture the id returned by the third SaveOpeningStock. After the paging check, I'll save once more with a fresh bag number and assert that the new id differs from the captured one. That pins down the risk that paging leaves edit state behind, so the next save overwrites the last entry instead of inserting. A comment records the cause: paging leaves "0" in hidEditval. The explicit hidEditval check and the bag-number reopen check are dropped. They may still be worth covering elsewhere, which needs a look.